When a user types a zip code and the lookup is slow, a stale response for an earlier zip code can arrive after the field has changed. The address then gets filled from the wrong code. Results from a lookup should only be applied if the field still holds the code that was looked up.

Right now the method trims `_zipCode` to 7 characters and awaits `_dataSyncService.GetLivingPlaceAsync(ZipCode)`. After the await, it checks only that `_zipCode.Length == 7` before using `res`. During the await the user can keep typing, and that can trigger another lookup. An older response that resolves late still passes the length check, because the current text is also 7 characters. So it overwrites the fields with the address for a code the user has already moved away from.

I'll capture the code into a local before the call, pass that local to the service, and after the await require `_zipCode` to still equal it. I prefer this to cancelling earlier requests with a token, because that would mean touching the service signature. A plain equality check is enough to drop stale results. It does not fix the null `_zipCode` case the comment warns about; that still throws. A test should resolve two lookups out of order and confirm that only the one matching the current zip code fills the fields.